Every place that saves a signature image (sales orders, invoices, receipts) repeats the same one-line cleanup of the OADP attachment folder, written in slightly different forms. I want that cleanup defined once, so every path behaves the same and a future fix happens in one place.

Each signature-saving block reads AttachPath from OADP through SingleQuery. It then collapses doubled backslashes with Replace, and adds one backslash back when the value starts with two, so a share path keeps its leading pair. The logic is identical everywhere, but it is written sometimes with verbatim strings and sometimes with escaped ones. That makes the copies hard to compare at a glance, and any one copy could drift. I'll add a small private static helper, SingleBackslashes, next to SingleQuery, and call it from every site. Keeping it as a plain string function, rather than folding it into a query wrapper, leaves the query text and its IFNULL/ISNULL variants alone.

The helper keeps the current behaviour exactly, and an empty AttachPath still comes back empty. I still need to check that every calling class can reach a private member declared there, probably through a shared partial class. A test should pin that a local path with doubled separators comes out single and that a share path keeps its leading double backslash.